The PowerQuality app carries several misspelled identifiers. In the power test form, the field that holds the test configuration is named `configration`. The device monitor's USB event and its handler are spelled "Notificaton". A tab page in the logger info view is called `genaralPage`. These typos make the code harder to search, read and review, and they spread whenever new code copies them. I want these names spelled correctly across the app, and the app should behave exactly as it does now: same chart axes, same limit lines, same per-run records, same USB export handling.

In this form, the private field `configration` holds the `PowerTestConfig` passed to the constructor. The constructor stores it, and two places read it afterwards. The first is the start callback, which builds a new `PowerInfo` with a fresh Guid and the current time and passes the config along with them. The second is the chart setup. It takes the voltage and frequency draw bounds for the left and right axes from the config, and it draws the nominal `ACVolt` and `ACFrequency` lines at x 0 and 300. It also draws the dashed upper and lower limit lines for both quantities. None of this logic needs to change. Only the name is wrong.

The cause is plain misspelling, and the same kind turns up nearby. The USB notification event, its handler delegate type and the form's handler method are all spelled "Notificaton". The logger info view's tab page field is `genaralPage`. Fixing only this field would leave the app inconsistent, so I intend to correct the set together.

I do a direct rename of each identifier and make no other edits. I considered adding a correctly spelled alias or property next to the old field, but for a private field that only adds clutter, because nothing outside the class can reach it. The IDE's rename is the natural tool. I still read the result, because Chinese comments and long initializer lines make it easy to miss an occurrence. I leave the surrounding code alone, including the comments, the colours and the dash styles, so the rename stays easy to review.

The event rename reaches further than the private fields. `OnUSBDetectNotification` and `OnUSBDetectNotificationHandler` are declared on `DeviceMonitor`. Every subscriber has to move with them, or the build breaks. That breakage is a useful check, because the compiler will list every site I missed. The subscription and the unsubscription in the export form must name the same handler, or closing the form stops removing it. The static event would then keep the form alive, which is exactly what the existing comment warns about. If anything outside this solution subscribes to the old event name, it will need updating too. That still needs a look.

The tab page rename touches designer code. Beyond the field declaration, the page's `Name` property is a string literal, "genaralPage", and I will change it to "generalPage" to match the field. That string matters only if something looks the control up by name or persists layout keyed on it. I should search for the literal before changing it. The localisation key `DRADETO_Task_Result_General` is a resource key, not a typo. It stays unchanged, and so does the `TitleText`. I also need to check whether the designer's resource file refers to the old name.

No behaviour should change, so a clean build of the whole solution is the main test. After that, a quick manual run should confirm three things. The power chart shows the same axes and limit lines from the config. Starting a test still creates a record with a new Guid. Plugging in a USB disk still triggers the export path, and closing the form unsubscribes it. A last search for the old spellings across the solution should return nothing.